When a child binding source is created through a relation, the navigation row is committed before the user's binding-source factory runs. If the factory throws or returns null, a stray navigation row stays behind with no source attached. Child creation should be all-or-nothing, matching the root case, so a failed factory leaves the navigation repository unchanged.

Right now the child path adds a row to BcfNavigationTable, wires SourcesRow to parent.NavigationRow and AllSourcesRow to the first BcfViewTable row, then commits and clears the undo repository. Only after that does it call createBindingSource with a BcfBindingSourceBuilder, and it throws CreateBindingSourceReturnedNull if the result is null. An existing comment admits the factory runs after the commit, so a failure leaves a committed orphan row. The catch also handles only BcfComputeException, so any other exception from inside the try would skip the rollback.

I want to move the factory call and the null check inside the try, ahead of transaction.Commit(), the way the root case probably already works. I also want to widen the catch to Exception so an arbitrary factory exception or the null-source exception rolls back and rethrows. Declaring source before the try keeps it in scope for adding it to bindingSourcesInternalField and registering it with _InternalViewManager afterwards. Tests should cover a factory that throws a plain exception and one that returns null. In both cases the exception should propagate, no new navigation row should remain, and the binding-source list should not grow.